During the sign-in exchange, the log records the complete OAuth Authorization header for the access-token request, including the token, verifier and signature. The log should still show that this step ran, but it should keep no part of the signed request.

Right now, once str_oauth is built from the consumer key, nonce, timestamp, signature method, version, token, signature and verifier, WriteLog.Log writes the whole string to the log. Then it is set as the Authorization header and the POST goes out. Anyone who reads the log file afterwards sees every value of the signed request. Those values belong to the user's account and should not sit in a plain diagnostic file.

I could delete the log call, or mask each value one by one. Deleting it loses a trace that is handy when sign-in fails. Masking is fiddly and easy to get wrong. Logging only str_oauth.Length keeps a breadcrumb that the header was built, and a rough check that it isn't empty, without any content. Other WriteLog calls near here may also echo the token, the verifier or the response body, so they still need a look.

A test should run a first sign-in and read only the part of the log written during that run. The log is probably in the temp folder. The test should then assert that this new text does not contain "oauth_verifier".